Many UI tests need to answer a message box and remember what it said. Each test rewrites that step by hand, in slightly different ways: a local lambda, a closure factory, a single string variable. Some steps also answer the box and then do unrelated work in the same step. The check that every device row has exactly one subscription period ticked is written as an arithmetic sum, and it can pass when one row has none and another has two. I want one shared, uniform way to answer and record message boxes, and a per-row assertion for the period check.

Today the Ui module exposes MessageText, which reads the private msgbox_text field of the visible MessageBoxForm, and Answer, which sets that form's DialogResult and returns False while no box is open. Every test glues these together: read the text, return False if Nothing, add it to a list, answer. DeviceTests has that block inline twice. It also has a local `reply` factory. StartTests has a `dismiss` lambda, and OrderTests keeps a single string. In one DeviceTests step the reply is fused with clicking Button1. There, Answer's return value is ignored, but the step still returns False while MessageText is Nothing, so it does wait for the box before moving on.

I will replace MessageText and Answer with one public helper, Reply(shown, result). It returns a Func(Of Boolean) step that finds the visible MessageBoxForm and returns False if there is none. Otherwise it appends the msgbox_text value to `shown`, sets DialogResult and returns True. Taking the list as a parameter removes the need for each test to close over its own list. It also fits the Run(..., steps) shape directly, so a step becomes just `Reply(shown, DialogResult.OK)`. I considered keeping MessageText and Answer beside the new helper. But every caller uses them only in this pattern, so dropping them avoids two ways of doing the same thing. The private MessageForm lookup folds into Reply. The fused step in DeviceTests splits into a Reply step followed by a step that only clicks Button1, so the Button1 click waits until the box has really been answered.

All callers have to move over. That means the save flow and the Button5 deactivation test in DeviceTests, the login refusals in StartTests, and the empty-order check in OrderTests. Because OrderTests now collects a list, its assertion becomes an equality against a one-element array. That is no stricter, since the single Reply step records at most one box. Other test files that may still call MessageText or Answer need a look, because removing those functions breaks them at compile time.

Separately, the subscription check in DeviceTests sums (count − 1) over all rows, adds 1 and expects 1. A row with zero ticks and a row with two would cancel out. I will replace it with Assert.All over the rows, asserting that each row's count across "1m", "3m", "6m" and "12m" is exactly 1. This is what the test means, and the failure message names the offending row.